The Shizuku server bindings still lack managed callbacks for several Java-to-.NET entry points. These are the IShizukuApplication stub and its invoker, which receive calls such as dispatchRequestPermissionResult(int, Bundle), and the IRemoteProcess invoker, whose waitForTimeout(long, String) returns a boolean. Java must be able to reach managed implementations of these interfaces through JNI with the correct native signatures. Without that, the bindings cannot compile or register these callbacks.

This file holds the shared marshal delegate types. Their names encode the parameter kinds after the PP prefix (I for int, L for an object handle, J for long), and after the underscore the return type, with V for none. The new IShizukuApplication invoker already casts n_DispatchRequestPermissionResult_ILandroid_os_Bundle_ to _JniMarshal_PPIL_V, meaning an int and a Bundle handle with no return, and that type does not exist yet. WaitForTimeout(long, string) on IRemoteProcess needs a delegate that takes a long and a handle and returns bool, which is _JniMarshal_PPJL_Z. Some other stub or invoker method probably takes int, int, handle, int, so I also need _JniMarshal_PPIILI_V. I should still check which member that is. I am declaring these alongside the existing shared types rather than as private delegates inside each class, because every binding reuses this list.

I am keeping the list's current order and naming exactly. The name has to match the signature, or the CreateDelegate casts will be wrong: long maps to a C# long and handles map to IntPtr. A build that compiles every handler cast is the main check. A runtime test should also call dispatchRequestPermissionResult and waitForTimeout from Java into a managed subclass and confirm the arguments arrive intact.